The object editor is littered with downcasts: the editor is cast to DomEditor to reach its Context, documents are cast to DomEditorContext, and component data is cast to Dictionary<string, object>. These casts are noisy and can throw if the types drift. Callers should use the typed members directly.

In this file the command-queue code does (ObjectEditorApplication.Editor as DomEditor).Context, and component selection casts c.GetData() to Dictionary<string, object> before handing it to ObjectDictionaryPropertyGridAdaptor. The comment above that line says the cast throws when the data isn't a dictionary. Both casts exist only because the declared types are too loose. The "as" form is worse than it looks, because it returns null on a mismatch and would surface as a NullReferenceException rather than a clear error. I want the declared types to carry the information, so the editor should expose Context and GetData should return the dictionary type. Then I can drop the casts here, and in the tree binding and document-open code, instead of wrapping them in checks.

This depends on the declarations of Editor, GetData (both overloads, including the Type one) and the document parameter changing, and I still need to check those. The comment about the cast throwing becomes stale and should be revisited. A test should select a component and confirm the property grid receives its data. It should also confirm that a successful command still lands on the editor context's CommandQueue.